Three report-building methods in this class (the ones that fill a DataTable with positive and negative account balances) use local names that mean nothing to a reader. `hh` holds a number-format pattern, `zx` holds the raw "Decimal-Places" option, and the loop counter is `qw`. Anyone changing how amounts are formatted has to work out what these are first, and the comments have to explain them. Please give them descriptive names and update the comments to match. Report output must stay exactly the same: no change to formatting, rounding or error behaviour.

Each of the three methods opens with the same block. It sets `hh` to "0.0" and reads the "Decimal-Places" option into the string `zx`. If `int.Parse(zx)` is greater than 1, it rebuilds `hh` as "0." followed by that many zeros, using a loop over `qw`. Later, the row amounts go through `string.Format("{0:n" + zx + "}", ...)`, which puts the raw option text straight into the "n" format specifier. In the second method, the cheque columns 8 and 9 are written with `checksDbl.ToString(hh)`. So `zx` is really the decimal-places setting, `hh` is the custom number format, and `qw` only counts zeros.

The problem is readability only. The first method's comment even opens by explaining that "hh is the number format pattern", which shows the name does not do its job. I will rename `hh` to `numberFormat`, `zx` to `decimalPlaces` and `qw` to `digit` in all three methods. I will also reword the two comments that refer to these names. One explains which Decimal-Places values give "0.000" and which keep "0.0". The other says a failed parse shows 0 "in the hh format", which should now say numberFormat.

I could pull the duplicated block into a shared helper that returns the format string, since the same ten lines appear three times. That would change the class's structure, though, not just its names, and this task is meant to be a safe rename with no effect on behaviour. So I will keep the three copies and rename consistently within each one. For the same reason I will keep calling `int.Parse(decimalPlaces)` in the loop condition rather than parsing once into an integer. I will also keep concatenating the string form into the "n" specifier, so that whatever text the option holds reaches `string.Format` exactly as it does now.

The edge cases should behave the same after the rename. A value of "0" or "1" fails the `> 1` test, so the format stays "0.0". A value of "3" gives "0.000". A non-integer value still makes `int.Parse` throw at the top of each method, as the kept comment says. The row amounts still use "n" with the raw option text, so for "0" the rows get `{0:n0}` while the cheque columns get "0.0". That pairing exists today, and a rename must not quietly change it. The TryParse fallbacks into `checksDbl`, including the reset to 0 between the two parses, are not touched.

All three names are locals, and each method declares its own copy, so nothing outside these methods can refer to them. I need to make sure every use inside each method is renamed. That means the two `string.Format` calls per method, plus the two `ToString` calls in the second method, since a leftover `zx` or `hh` would simply fail to compile. I don't expect other files to need changes, but a quick search of the project for these names in the same sense costs little.

A test should fix the output of each of the three methods for Decimal-Places set to "0", "1", "2" and "3". It should check the formatted positive and negative amount columns, and, for the second method, the cheque columns 8 and 9. It should also check that a non-integer setting still throws. Those results should be the same before and after the rename.